Several server-response handlers, including the two friend-list callbacks here, allocate a fresh array sized from the reported length and then immediately throw it away when the real pack is read from the result. Each response makes garbage for nothing, and the code misleadingly suggests the array is sized by the length field. The handlers should simply use the returned array.

In both friend-list callbacks, the code reads userPos and Friendlength, builds `new ActionResult[fLen]`, and then at once replaces it with `actionResult.Get<ActionResult[]>("Friendpack")`. The first array is never used. It is only an allocation the collector has to clean up. It also makes `pack` look like it is guaranteed to hold fLen entries, when really it is whatever the response carried. The existing comment in the first callback already points this out. I collapse each pair into one declaration that takes the returned array directly. Nothing the loop reads changes.

The same pattern repeats in other handlers: the level UI friend lists, the mail callbacks, and the login state managers' prop, card, score, friend and mail packs. I clean them all the same way so nothing is left half-done. I trim the comment so it no longer mentions the deleted line. I keep its note that fLen, not `pack.Length`, bounds the loop, because a shorter Friendpack can still throw. That needs separate attention and is not changed here. Behaviour should be the same as before. A test should feed a response whose pack matches Friendlength and check that the same RelatInfo entries come out.